The bombing bay ability is configured for five bombs but ends before all of them drop: with an unload spacing of 0.3 s the last bomb is due at 1.2 s, after the 0.9 s duration. Every configured bomb should be released before the ability ends.

Right now the ability update in BombingBayWeaponPart releases bomb n once abilityTimer reaches bombsUnloaded*unloadSpeed. It turns doingAbility off as soon as abilityTimer passes abilityDuration, no matter how many bombs have gone. With five bombs due at 0, 0.3, 0.6, 0.9 and 1.2 s, the 1.2 s bomb is never dropped. The 0.9 s one depends on frame timing, which is why the player test can only assert a range of 3 to 4. I could raise abilityDuration, but that number is tuning and would break again whenever numBombs or unloadSpeed changes. Instead, the ability should end only when the duration has passed and bombsUnloaded has reached numBombs. If numBombs is zero, it still ends on duration as before. I'll also update the comment above the release check.

The test should now pin an exact count. I'll wait longer after Click(2), 80 frames, which should cover the 1.2 s drop if frames are probably around 60 per second. Then I'll assert exactly five bombs, with no clipsAtPoint yet. The second wait goes up to 120 frames, since the last bomb spawns later and needs time to explode. After that no BBbomb objects should remain, there should be one clip per bomb, and there should be no engine errors.